The reading service interface misspells several of its method names. "Bodimetric" appears where "BodyMetric" is meant, and "Mesurement" appears where "Measurement" is meant. The parameters are already spelled bodyMetricTypeId(s), so the misspelled names don't match them. They are also harder to discover through autocomplete and they spread into every result page that loads readings. The methods should be renamed to the correct spelling throughout, with the interface, its implementation and every caller kept in agreement. Behaviour should stay exactly the same.

The interface declares seven misspelled methods. GetByBodimetricTypeIdAsync, GetByBodimetricTypeIdsAsync, GetLatestByBodimetricTypeIdAsync and GetLatestByBodimetricTypeIdsAsync each take a single ID or a list of IDs. GetLatestByBodimetricTypeIdsV2Async and GetByBodimetricTypeIdsYearAsync are the V2 and per-year variants. The seventh is GetMesurementForGoalAsync. Their parameters already use the bodyMetricTypeId(s) spelling, so the names sit oddly next to the arguments they take. GetMaxMinYearAsync, GetAsync and ReadingExistAsync are already spelled correctly and stay as they are. ReadingExist is a bit awkward grammatically, but I'm leaving it alone to keep this change focused.

The fix is a plain rename. Signatures, return types, parameter names and doc comments all stay the same. I'm not keeping the old names as obsolete forwarding members. This is an app-internal interface, so the callers are all in this project and can be updated together, and the compiler will catch any I miss. The implementing service needs the same seven renames. The callers also have to change: the muscle, bone, phase angle, fat, physique score and water index pages, the wheel and wheel-compare components, and the shared track component that uses the year variant. The wheel-compare page calls the latest lookup and then falls back to the V2 one, and that order must stay as it is. GetMeasurementForGoalAsync probably has callers in the goals code that I still need to check.

Any mocks or test doubles of this interface need renaming too. Only a full build can confirm nothing still references the old names. Any reflection or string-based lookup of these method names would also need a search, though none is likely. No new tests are needed because behaviour doesn't change. The existing tests should compile against the new names and pass unchanged, which shows the rename didn't affect results.